Going Back or Forward in the page history onto the Credits page or the "search the web" page does not behave like it does for other pages. Instead of simply moving through the history, revisiting those pages seems to record them again, so the history position and length go wrong and Forward no longer returns to where the user was. Also, turning on the descriptions for totally blind users should be saved with the user's other View options, the same way the other View toggles are.

ToolStripButtonBack and ToolStripButtonForward read MatHistorial at IndexPagHis - 1 or IndexPagHis + 1 and dispatch on TipusPag. For type 6 they call Visita_Credits, and for type 8 they call GoBuscarenlaRed. Both routines have their own history bookkeeping. When IndexPagHis is below 100, they add a new entry unless the current slot already holds that same page. During a Back or Forward, the current slot still holds the page being left, so the check passes. The routine then bumps IndexPagHis and writes a fresh entry, which corrupts the navigation it was called from. Other page types go through routines that, as far as I can tell, do not do this.

I'll add a frmMain flag that both navigation handlers set just before calling these two routines. When the flag is set, each routine skips its history block, and it clears the flag after the If chain. Passing a parameter would also work, but these routines are called from menu handlers too. A one-shot flag matches how DinsExamenEnCurso is already used here. The reset sits inside the Try after the If, so it runs whenever the flag causes the history code to be skipped. I should check whether Visita_Credits or GoBuscarenlaRed can return before reaching that block, because the flag could then leak into the next visit.

The test follows on from the existing web-search case. It saves h as IndexPagHis, then presses Back and expects type 6 at index h-1 with NumPagHis still h. It then presses Forward and expects type 8 at index h. Separately, DescripcionesParaInvidentesTotalesToolStripMenuItem_Click will call Agregar_OpcionesVer the way the other toggles presumably do. I'll move that item to the end of the options test, so its own click is the last thing that saves options and the test checks its persistence directly.